Deleting a liquid type's RS range link for one arm currently deactivates the matching active links on every arm of the device. Only the chosen arm's link for that liquid type and range should be affected, so the other arms keep their configuration.

DeleteLiquidTypeRSRangeIntodb soft-deletes rather than removing rows. It calls Updateable with the passed-in liquidTypeRSRange and filters on liquid_range_id, liquid_type_id and liquid_rs_status equal to 1. Nothing in that filter narrows by arm, so every active row for that type and range gets the supplied field values, whatever its device_arm_id. The comment on the method says the match ignores the arm, so active links on every arm are updated. Delete should be scoped to the arm, and right now it is not.

The fix is to add device_arm_id equal to liquidTypeRSRange.device_arm_id to the Where clause and to reword the summary to match. I keep the soft-delete and the status filter as they are. Callers that rely on the delete hitting all arms would now need one call per arm. I still need to check whether any caller passes an object with device_arm_id unset. That would now match nothing, or only rows with the default value. A test should set up two arms with the same type and range active, delete on one, and check that only that arm's row changes and that the return count is 1.